The editor's auto-completion setting has no effect. Whether a user turns Editor_AutoCompletion on or off, the script editor behaves the same, because the option it sets is already on. Turning the setting on should actually enable auto-completion in the editor.

Right now the plug-in builds a base set of QWhale SyntaxOptions: Outline, SmartIndent, CodeCompletion, QuickInfoTips, FormatCase, FormatSpaces, CodeCompletionTabs and EvaluateConditionals. When Utility.PersistentSettings.Editor_AutoCompletion is true, it ORs in FormatSpaces again. That flag is already set, so the setting does nothing. The comment above it even notes this, which looks like someone describing the slip instead of fixing it. The branch should OR in SyntaxOptions.AutoCompletion, the flag the setting is named for. Once that is done, the comment is wrong and should go.

I'll leave the base set alone. FormatSpaces belongs there on its own terms, and AutoCompletion stays off unless the user asks for it. The SyntaxErrorsHints branch that follows should probably get a quick look for the same kind of mix-up. A test should check that the options for the parser include AutoCompletion exactly when Editor_AutoCompletion is true, and leave it out when the setting is false.